The test helper that answers modal windows falls short for the archive-window tests. A message box is always simply closed, so a test cannot pick which button answers it, for example "Yes" on a save-or-discard question. Also, when the handler given for a non-message window opens a message box of its own, nothing answers that box, and the test stalls. Tests need to choose a message-box answer and handle windows that open further dialogs.

Today Dialoghi starts a 100 ms WinForms timer. On each tick it walks Application.OpenForms and skips anything not modal or not visible. If the form has the private msgbox_text field, it records "title: text" and calls Close. Any other form goes to risposta, run inline, or is closed. Closing a message box gives no choice of which answer the caller gets. Running risposta inline inside the Tick handler is worse. If risposta edits a grid and that brings up a message box, the nested modal loop sits inside the same tick, and the handler cannot answer the new box. So I add an optional pulsante. The message box gets the click from the button whose Text equals it, or else from the last button (OK, No or Cancel), through PerformClick so the dialog result is real.

I post risposta with Ancora.BeginInvoke so the tick returns and later ticks can answer what the answer opens. Once it is posted, the same form stays open across ticks, so I keep a HashSet of forms already handed off and skip them, otherwise risposta would be queued again every 100 ms. A pulsante that matches no button makes First throw. That is acceptable in a test. The archive tests should check that the chosen button decides the outcome, for example rows kept after "Yes", and that a window opening a message box still finishes.